In the first tutorial level setup, the local variables that hold level objects for the tutorial tips are misleadingly named. The variable called objectEnd actually holds the spot bomb, and the one called objectStarSpot actually holds the end object. In another level, a coin is held in a generic variable named object1. This makes the tip wiring hard to read and easy to get wrong when tutorial text or object order changes. The names should match the objects they refer to. Behaviour must stay exactly the same: the same tips point to the same objects.

In the tutorial level, several tip targets are captured by calling level.getLastObject() right after adding an object. The first capture comes straight after adding the LevelObjectSpotBomb, but the result goes into a variable named objectEnd. The second capture comes right after level.addEnd(new LevelObjectEnd(1), ...) and goes into objectStarSpot. The names are shifted by one step. Anyone reading the addTip calls for LEVEL_TUTORIAL_1_2 and LEVEL_TUTORIAL_1_3 would expect the end object and a star spot, when the real targets are the bomb spot and the end. In the later level, LevelObjectCoin(1) is stored in object1, which says nothing about what it is.

I only want to rename. I'll call the first capture objectSpotBomb and the second objectEnd, and use them in the matching tip constructors and their LevelEvent arguments. Each tip must keep referring to the same object it referred to before. LEVEL_TUTORIAL_1_2 still targets the spot bomb and LEVEL_TUTORIAL_1_3 still targets the end. I thought about moving the capture calls or switching to the return value of addObject, which the coin level already uses. But the code doesn't show what addEnd returns, and the current order of getLastObject calls is correct. Changing how the objects are captured would add risk to a change that should be purely cosmetic.

The main trap is that objectEnd stays as a name but now points to a different object. Each use has to move with its object: both arguments of the 1_2 tip switch to objectSpotBomb, and both arguments of the 1_3 tip switch to the new objectEnd. Any later use of the old objectStarSpot name in the method would also need updating. I'll check that the method compiles and that no reference is left behind. The coin rename touches two places: its declaration and the later level.addLevelObject call.

Since behaviour should not change, a test would build both levels and assert the tip targets. The 1_2 tip should target a LevelObjectSpotBomb at (0, 0), and the 1_3 tip should target the LevelObjectEnd. In the coin level, the extra level object added after the stars should be the coin at (4, 3).